The data health check node no longer builds. The specifications type in the view-model has been renamed, so every reference to the old name `DataHealthCheckSpecifications`, including its nested `OutputTypes` enum, fails to resolve. The updated STATISTICA interop also no longer lets the COM coclasses be assigned directly to their interface types, and the font type returned by a text selection has a new name. The node needs to compile against these updated dependencies and keep working as before, so the Cramér's V output, correlation analysis, reports and downstream documents behave the same.

In this file three methods read `Parameters.Specifications` into a local typed as `ViewModel.Nodes.DataPreperation.DataHealthCheckSpecifications`. The Cramér's V builder does it, so does the continuous-variable analysis method, and so does `CheckRedundancyOptions`. The spec class is now `DataHealthCheckSpec`, so these locals no longer compile. The fix is to change the declared type and nothing else. The property values and how they are used stay as they are. Other partial files of `DataHealthCheckHelper` need the same rename, including the `OutputTypes` comparisons. I should search the whole project for the old name, since some uses probably sit outside the files I am touching.

The interop changes are the second cause. `m_ssCramer = new SpreadsheetClass()` relies on the coclass implicitly converting to `Spreadsheet`. The updated interop apparently no longer allows that, so I add an explicit `(Spreadsheet)` cast. That is the smallest change. Switching to a factory or `CreateVirtualSpreadsheet` would change behaviour, because those give an empty versus a bound document. `ReportClass` gets the same treatment elsewhere. In the text-colouring code, `myFormTextCol.SelFont` now returns `STATISTICA.StaFont`, so the local's declared type changes. Setting `Background` and `Color = 0xffffff` is unchanged, provided `StaFont` exposes those members, which I should confirm.

CheckRedundancyOptions still declares a local it never reads and always returns true. I keep that as it is and only retype the local. A test should pin down that the node compiles. It should also check that the Cramér's V spreadsheet is still sized m_iNoCat by m_iNoCat, that the coloured text in the form still gets its background and white text, and that a run with each OutputTypes value still routes the same downstream documents as before.